On the mini buy order control, the trading limit box shows the value in the machine's regional format. The same text is read back and sent as the order's trade limit. When the regional settings group digits differently, the limit that goes out can be wrong. The box should always show the limit with comma grouping and no decimals, and the sent value should match it on any machine. While in this control, also fix the hidden label that reads "Short" beside the over-limit status, fix the comment that says "sell" in the buy logic, and drop the unused client-category state.

When the trade-limit event arrives for the current client, the handler fills txtTradingLimit using e.TradeLimit.ToString("N0"). That follows the current culture. Later, the order request reads the box back and sets req22.TradeLimit from doubletryparse of that text, formatted invariantly. If the culture groups with dots or spaces, the round trip probably misreads the number. I want the display pinned to "#,##0" with CultureInfo.InvariantCulture so the text is always comma-grouped and reads back the same way. Both formats round to whole units, so the look only changes where the culture differed.

For the parse I want to call Program.DSetTALRANIA.doubletryparse rather than Program.AppFrmMain.doubletryparse. That keeps this control from reaching into the main form for a parsing helper. I still need to check that the DSetTALRANIA version exists, accepts comma-grouped invariant text, and behaves the same on bad input, since it sets what the server gets as the limit. I could parse inline with double.TryParse, but going through the shared helper keeps this control consistent with the rest of the app.

The rest is cleanup. ClientCategory is written when the client row loads, but this control never reads it, so I remove the field and its assignment. label7 sits by the over-limit status and is invisible, yet its text says "Short". I change its text to "OverLimit" so the designer reflects its use. The remainder comment in the split logic should say "buy", not "sell".

A test should run under a culture like de-DE. Raise the trade-limit event with a value in the millions and check that the box shows comma grouping. Then build the order and confirm req22.TradeLimit holds the plain integer. Also check that a limit event for another client ID leaves the box unchanged.